The HDR render chain's external-resources setup still checks the old `ViewportsPassMode.SIMULTANEOUS_VIEWPORTS` member, and it carries a stale using for the anti-aliasing namespace. Both need to match the renamed viewports-pass mode so the file compiles and still picks shared buffers when all viewports render together.

Right now, when `AreResourcesAvailable(info)` passes, the factory computes `isSimultaneousViewportsPass` by comparing `info.ViewportsPassMode` with `ViewportsPassMode.SIMULTANEOUS_VIEWPORTS`. It then hands that flag to `HdrRenderChainExternalResources` along with `m_resourceManager` and `info.Viewports`. The enum is being reworked, so the simultaneous case is now named `Parallel`. The old member name will no longer resolve. The meaning stays the same, so I only swap the member name. Adding a mapping or a compatibility alias would just keep dead vocabulary around.

The LDR counterpart has the same comparison and the same stale using, so I fix it the same way. The new GUI final-drawing producer already tests against `Parallel`, so all three places will agree. The `FrameStages.Output.PostProcess.AntiAliasing` using is probably unused here now, and I drop it. A test should pin that `Parallel` yields shared resources and the per-viewport mode does not.